A player who has never set a time gets a huge number saved as their personal best in the profile. After a reload, the best no longer reads as "no time yet" and probably looks like an impossible record. Saving an unset best should survive a reload as unset.

The profile save builds a ProfileData from Parent.Attempts and (int)Parent.PersonalBest and serializes it. PersonalBest starts as positive infinity until a run is finished. The existing comment admits that an infinite best "does not become a meaningful stored value". Under .NET the cast of infinity to int gives int.MaxValue, so an untimed profile is written with that number. The load path probably treats a negative stored best as "no time" and turns it back into infinity. An x86 cast produces int.MinValue, which is negative, so the round trip used to work there and breaks here.

I could change the load side to also treat int.MaxValue as unset. That would mean guessing at a sentinel value. Instead I check float.IsPositiveInfinity before casting and store -1, which matches what the loader already expects, and I truncate real times as before. I still need to confirm that OnLoad really maps any negative value to infinity. A test should save a fresh profile, read it back, and check PersonalBest is infinite. It should also check that a finite best like 37000 survives.